When saving the product master, the JAN (単品) rows copied for the update sometimes don't carry the values the user is editing on screen. The update should use the current edited values of each row, so that screen changes actually reach the database.

In the update business class, the code clones the schema of moModel.JANList into oJanTbl. It then walks the rows, skipping deleted ones and those whose 入力状態区分 is null or -1, and copies each remaining row with ImportRow. ImportRow copies the row along with its original/current versions and its RowState. A row that is still in an edit (a proposed version held by the bound grid) probably does not get its in-progress values into the copy. A Modified row also keeps its original version and Modified state, which downstream logic may not expect.

Copying ItemArray reads the row's default version, which is the proposed version while an edit is open. Passing it to oJanTbl.Rows.Add gives a fresh Added row with exactly the values on screen. The trade-off is that RowState and original values are lost. I still need to check that later code uses 入力状態区分, not RowState, to decide whether to insert or update. Rows.Add enforces constraints on the cloned table, as ImportRow already does, so duplicate keys would throw either way. A test should edit a JAN row without ending the edit, save, and confirm that the edited value is persisted.